The product details page does not work like the briefcase details page. When another part of the app publishes the "show toast" event while a product is open, no toast appears. The page's photo carousel and its product lists do not get item templates: sizes, bought together, other colours, similar items, related sets and the bought-also card carousel. Those areas should render their items, and the toast should show while the page is on screen and stop once the user leaves. This matters because users get no feedback on actions taken from product details.

Right now this partial of DetalhesProdutoPage holds only the helper CriarTemplateTamanhoEstoqueFisico. That helper builds a grid row for the physical-stock size line, binding "Tamanho {0}" and Estoque.QuantidadePeçasEstoqueFisico into one formatted label. Nothing in this partial gives the page a constructor, takes an IEventAggregator, assigns templates to carouselImagens, listaSubprodutos and the other lists, or reacts to ExibirToastEvent. DetalhesProdutoMaletaPage is being given exactly that wiring: it takes the aggregator in its constructor, calls InitializeComponent, sets its templates in ConfigurarTemplates, and subscribes and unsubscribes around OnAppearing and OnDisappearing. I want the product page to follow the same pattern.

I plan to make this the main code-behind partial and move the stock-size helper unchanged into its own partial file in the same namespace. The helper keeps its usings (CommunityToolkit, SkiaSharp, HttpClient and others) with it. That way this file carries only lifecycle and wiring code, and the helper stays available to anything else in the class that uses it. I could leave everything in one file, but these two concerns have little in common, and splitting them keeps both easy to read.

The constructor takes IEventAggregator, which means Prism's container has to build the page. That should already be how navigation resolves it, but I still need to check the page registration. It stores the aggregator, calls InitializeComponent, then ConfigurarTemplates. Only after InitializeComponent are the named elements carouselImagens, listaSubprodutos, listaCompradoJunto, listaCores, listaSimilares, listaConjuntos, carouselCard and toastView assigned.

In ConfigurarTemplates I pass the page as a one-element parentValues array to every nested template class; CriarTemplateSubproduto does not get it. The nested partial classes bh, bl and PrimeiraImagemProdutoTemplate each get a field for that array; PrimeiraImagemProdutoTemplate also gets a root reference. Their LoadDataTemplate bodies live in the other partial declarations. I don't know what the names bh and bl stand for, so the comment there records which list each template serves. The three "other product" lists share one DataTemplate built from SegundaImagemProdutoTemplate. Sizes use CriarTemplateSubproduto, which must exist in another partial of the class. Sharing one DataTemplate across three BindableLayouts is fine because each item gets its own content from the factory, but the shared pais array means every template must only read from it, never change it.

For the toast, OnAppearing subscribes to ExibirToastEvent with a handler that awaits toastView.Mostrar. I pass false for keepSubscriberReferenceAlive, which matches Prism's default and the briefcase page. OnDisappearing unsubscribes with the stored token, so a page left on the back stack doesn't pop toasts over other screens. Each appearance creates a new token, so repeated navigation shouldn't stack up handlers. The handler runs on the publisher's thread. If anything publishes from a background thread, Mostrar would touch UI off the main thread, so I still need to check where the event is published. The async lambda also means exceptions inside Mostrar are not observed by the publisher.

A test should check that the page resolves with an injected aggregator and that each list and carousel has a non-null item template after construction. It should check that publishing ExibirToastEvent while the page is appearing triggers exactly one toast, that publishing after disappearing triggers none, and that appearing twice with a disappear in between still gives a single toast per publish. It should also check that the stock-size template still produces the same "Tamanho X - N" text after the move.